The shared engineering library that the mobile app builds on has renamed its types and namespaces from the old "chh" prefix to a "calsavik" prefix. For example, the loads namespace under solsaFen, the span/support collection, the analysis and job classes, the screen input field and display action types, and the all-loads class now use "calsavik". The app still refers to the old names, so it no longer compiles against the library. The app needs to use the library's current names everywhere, with no change in behaviour, so it builds again.

This file holds the app's event-argument classes and a class with job state. SpanSupportEventArgs carries a span/support collection and an image byte array. ImageClickedEventArgs carries an input field, an alternative display action and a caption. LoadsEventArgs wraps the all-loads object, and UserComboEntryEventArgs carries a custom picker and the entered string. Further down, CurrentAnalysis and CurrentJob1 are typed with the library's analysis and job classes. Every one of these types, plus the `using solsaFen.chhLoads` directive, still uses the "chh" prefix that the library has moved away from. Nothing here is wrong in logic. Only the names are out of date.

The fix is a rename in place. The loads import becomes the calsavikLoads namespace. The type names are swapped for their calsavik counterparts: calsavikCS_SpanSupportCollection, calsavikSCR_InputField, calsavikSCR_DisplayAction, calsavikAllLoads, calsavikCS_Analysis, calsavikCS_Job. The app's own picker in designIT_Mobile.CustomControls is renamed to calsavikPicker to match, and UserComboEntryEventArgs has to reference that. I could add type aliases or keep shim classes under the old names instead. That would spread two vocabularies through the app, though, and the other views and view models are being moved to the new names in the same sweep. I'd rather have one consistent set of names. Property names, constructor parameter names such as `chhpicker`, and member names like SpanSuppColl stay as they are. Keeping them limits the change to types and leaves every call site that uses these properties alone.

I have to be careful with the prefix. Not everything called "chh" is being renamed. The `using chhNS_CHHImagery` import stays. Elsewhere, solsaFen.chhAnalysisResults and CustomControls.chhRelativeLayout keep their names. A blind search-and-replace would break those, so I'm only changing the identifiers whose renamed definitions exist. The picker's definition and any XAML that refers to it probably need the same rename, and I still need to check that. Other files are in the same state: the screen view model, the dead-load view model and the input-creation view all use the old load, screen and settings types.

There is no behavioural change to test. The real check is that the whole solution compiles with no leftover references to the old type names. Beyond that, a quick smoke test should confirm that XAML-bound controls such as the picker still resolve at runtime. It should also confirm that anything serialised by type name, like the saved JSON state, still loads. That last point needs a look, because type-name-based deserialisation could be affected by the rename.